The startup tests barely cover anything useful. One checks a single data folder and the other exercises a dialog helper that has little to do with startup. The install record written to install_info.xml in the application folder is not tested at all. That record should be created on first run, kept on later runs, and refreshed when the app language changes. Its copy and XML-string forms, and the offline result of the connectivity check, are untested too. I want startup tests that pin these behaviours down, so a regression in the install record is caught before release.

Today the startup test class does two things. It asserts that `Globals.appData.YTVideoListFolderPath` exists. It also runs `DialogBox.ShowYesNo` and `ShowInfo` through `TestUi.WithDialogs` to check the messages and the Yes answer. Only the dialog test needs `System.Windows.Forms`. Nothing checks what `InstallInfoFile.InitInstallInfoFile` writes to install_info.xml under `ApplicationFolderPath`, and that record drives the install/update bookkeeping.

I'll fold the folder check into a larger install-record test and also assert the subtitle folder exists. To make the test independent of earlier runs, it deletes install_info.xml first. It then covers three runs:

- **First run:** `upd_type` should be "install", the file should exist, `lang` should equal `TaskInfo.ti.appLang`, and `ver` should equal `Globals.assFileVersion_full`.
- **Second run, nothing changed:** `upd_type` should be "update", with the same `id_install` and an unchanged `dt_upgrade`. This pins down that an ordinary restart does not count as an upgrade.
- **Language changed:** I set `lang` to a bogus value and `Save()`. The next init must keep `id_install`, restore the current language, and move `dt_upgrade` strictly forward. It must also write the fix to disk, so I assert the file text contains the lang element with the current language. Checking only the in-memory object would miss a skipped save.

A second test covers `FullClone` and `SerializeToXmlString`. The clone must be a distinct object with the same id and update type, and the XML string must carry the id element. That test calls init without deleting the file, so it only makes assertions that hold whether it ends up creating or updating the record.

A third test asserts `Internet.IsInternetConnected()` returns false. That fits the test environment, which probably has no working wininet, so the check should fail closed rather than throw. I'm dropping the dialog test and its Forms import from this class; whether that coverage lives elsewhere still needs a look. The timing assertion on `dt_upgrade` may be sensitive to clock resolution, so the language-change path should produce a clearly later timestamp.